The product name "Water Splash" is hardcoded in player-facing text: Facebook invite messages and titles, Open Graph action names, feed posts, the notice popup welcome text and the store link. The app needs to drop that name so the strings stay neutral, and the tests must accept the neutral wording.

Today the welcome notice text reads "Welcome to Water Splash!" followed by a line about new levels. The Facebook helpers embed the name in invite messages, in the AppRequest title, in the "me/watersplash:..." Open Graph actions, and in feed posts such as "I unlocked ... in Water Splash!". I am replacing each of these with a generic form: "Welcome!", "Come and play with me!", "Play with me", "me/game:clear" and the like. Renaming everything to a new brand would only move the hardcoded name somewhere else. The notice text probably comes from the server fixture or a string resource, so that source has to change wherever it lives.

In this lobby test I keep the full DescriptionText assertion, newline and second sentence included, and only update the first sentence. That still pins the popup's rendering exactly. The title test now checks only the store URL prefix ending in "id=". That way it no longer depends on a particular package id.